Excluding and re-including satellites from the GNSS timeline is inconsistent. Excluding calls one track method and re-including calls another, and both identify the window by PRN plus start and end. The exclude and include actions should identify the same exclusion window so that re-including a satellite reliably undoes an exclusion.

Right now the exclude handler calls item.Track.AddExcludedSatellite with the PRN, StartOfWindow and EndOfWindow. IncludeSatellite calls item.Track.RemoveSatelliteExclusionWindow with those same three values. The method names don't pair up, so it is unclear whether the remove call matches entries that were created by the add call. A PRN can also show up in several windows on one track, which makes PRN plus bounds a fragile key. I want a matched pair on the track, AddSatelliteExclusionWindow and RemoveSatelliteExclusionWindow, both keyed on the view model's Id, StartTime and Duration. Expressing the end as a duration keeps the two calls symmetric.

That means the track interface and its implementations need the new signatures. ISatelliteInfoViewModel also needs Id, StartTime and Duration, and I should check whatever still reads PRN or StartOfWindow and EndOfWindow. The persisted settings that both handlers go on to update should probably use the same key, but that still needs a look. The comment already says the exclusion applies even when there is no settings storage. A test should exclude a window and then include it with the same view model, and check that the track no longer holds that window. It should also check that a second window for the same satellite is left alone.